When a character attacks or casts, the sword doesn't stay in its hand. The weapon swings at the full arm angle, but the arm it belongs to only swings at 85% of it. The code comment also says the left arm should be the reduced one. The blade should line up with the hand holding it.

Both arms are drawn from one `arm` angle. That angle is a fixed -1.15 when casting. Otherwise it is a stride-driven swing plus `AttackArc(attack) * 0.7f`. Right now the limb at x = -0.58 gets the full angle and the limb at x = 0.58 gets `arm * 0.85f`. `DrawBlade` is anchored at 0.58 and gets the unscaled `arm`, so the blade and its hand rotate by different amounts. The gap is 15% of the angle, so it is largest at the extremes of the swing and while casting. The comment says the left arm should be the one at 85%, so the scale factor is simply on the wrong side.

I'm moving the 0.85 factor to the -0.58 limb and giving the 0.58 limb the plain `arm`. The `rot * 0.76f` and `rot * 0.82f` twist factors stay with their sides. I'm not scaling the blade down instead, because that would contradict the comment and weaken the attack swing. A test should check that the weapon-side limb and `DrawBlade` get the same angle in walking, attacking and casting, and that the other arm gets 85% of it.